The battle result panel sets each of the six HP bars (three for my side, three for the enemy) by casting the remaining-HP field to float and then dividing by 100f. The cast adds nothing: the float divisor already forces float division, and it clutters six nearly identical lines. Please tidy these assignments so they read simply, without changing what any bar shows or which win/lose sprite appears. The fields feeding these bars may also be reworked elsewhere, so the lines should stay valid and obvious.

Right now each bar's fill amount is computed as a float cast of meData.hpRemain, hpRemain2 or hpRemain3 (and the same three on enemyData), divided by 100f. Because the divisor is a float literal, C# already promotes the numerator before dividing, so the explicit cast is redundant. If these fields are integers, dropping the cast gives exactly the same value: 50 still yields 0.5, 0 still yields 0, 100 still yields 1. It does not clamp, so a value above 100 still yields more than 1, and a negative one still yields a negative fill, just as now.

I'm removing the cast instead of writing a helper or a loop over the three slots. The six lines sit next to the equally repetitive photo setup through ConfigUtility.A, and restructuring all of that is outside this cleanup. These HP fields may be reworked elsewhere, so I need to check their type. An int or a float compiles unchanged without the cast. A double would not: a double divided by 100f gives a double, which can't be assigned implicitly to fillAmount, which I expect is a float. So the field types need a look before I rely on this.

The shengli/shibai choice compares the same fields against zero and is untouched, so win/lose display stays as it is. A test should pin the fill amounts for representative HP values on both sides (0, a midpoint, and 100) and confirm they match the earlier results. It should also confirm that the result sprite is still "shibai" only when all three HP values are zero, and "shengli" otherwise.